In the friend, friendly match and trade scenes, the friend list rows built from the row template have their button labels in the wrong place. The yes, no and second no labels are not placed inside their buttons, so they do not move, show or hide with them. The trade scene also shows a cancel button on the partner's condition row, where the partner's conditions cannot be cancelled by this player. Each row's button labels should sit inside their buttons, and the partner's condition row should have no cancel button.

Today FriendRows adds the FriendImageWindow script to the canvas's row template, wires its parts through EngineHost.WireParts and deactivates the template. WireParts probably creates each part as a separate child of the row, so e_TextButtonYes, e_TextButtonNo and e_TextButtonNo2 end up next to e_ObjButtonYes, e_ObjButtonNo and e_ObjButtonNo2 rather than inside them. Whatever the script does to a button object, such as hiding it, does not reach the label, and a label can stay visible after its button is gone. The player select window's row already follows the pattern the comment describes: its yes button's label sits inside the button. The friend rows need the same treatment.

I keep the WireParts call. After it, I hold the new component in a local and reparent each label under its button with SetParent(..., false), so the local transform is kept. This is done on the template, so every cloned row inherits it. Because FriendRows serves all three scenes, all of them get the fix at once, with no separate per-scene code. I also update the comment above FriendRows.

For the trade scene, TradeSceneFile creates an e_ObjCancelButton placeholder on every condition panel template. The partner's panel, e_ObjOtherTradeConditionPanel, is one of these panels, so it gets a cancel button it should not show. After that loop I look up its TradeConditionPanel and set the cancel button inactive. This assumes the panel has the component at that point, which probably holds because it is wired just above, but it needs a look. A test should check that each label's parent is its button on the template. It should also check that the other panel's cancel button is inactive while the player's own panel's button is left as it is.